The callback web service has temporary boolean variables that only hold a result before it is returned or tested, and they make the code noisier than it needs to be. Tidy these spots so they read directly. Behaviour must stay exactly the same for callers of the service.

Two places in the service hold a boolean briefly for no reason. The web method ValidateSecret stores the result of StaticSechlpSXZalviRoUserPasswordCallbackWS.ValidateSecret in a local `res` and then returns it. In the password-setting path, after the early return, `_knownReqIds.TryGetValue(reqId, out getPwdRequestData)` is stored in `ret`, and that value is only tested once. I plan to return the delegated call directly, and to put the TryGetValue call inside the if condition. The out variable `getPwdRequestData` is still assigned before the branch reads it, so setting Password and signalling AcceptedEvent behave as before.

This is a readability cleanup, not a bug fix. I am not rewriting the surrounding lookup logic or the early-return guard, and both keep their current behaviour. Only this file changes, so I need not look for similar leftover temporaries in other files. Existing tests around ValidateSecret and the password callback should keep passing unchanged. That means a known reqId gets its password set and its event signalled, and an unknown reqId is ignored.